AI traffic cars that the player drives past and leaves far behind stay active forever. They keep driving and simulating even though they are out of range, and the spawn handler never gets them back. So the pool runs dry and no new traffic appears ahead of the player. Cars that fall too far behind should be retired to the pool automatically, so traffic keeps spawning around the player.

Right now the AI car's update loop only drives and rotates the wheel models. Nothing ever compares its position with the player's. Once a car is spawned it stays active until something else disables it. The spawn handler probably counts its active cars, so it also never learns that a slot has freed up.

The car itself should check each frame whether the squared distance to the player is greater than GameGlobals.aiMaxDistanceSqr. Squared magnitude avoids a square root per car per frame. When the check trips, the car does three things: it re-tags itself "AICar_Available", sends "AICarDestroyed" to the spawn handler, and deactivates itself. Sending that message probably means the handler needs a matching method, which still needs a look. To avoid a Find every frame, the car keeps references to the player and the spawn handler, set through SetPlayerCar and SetAISpawnHandler. These follow the SendMessage style of the existing SetCurrentWayPoint. The handler therefore has to send both messages when it spawns or reuses a car. The check is skipped while playerCar is null. The handler should read aiSpawnRate from GameGlobals alongside the car count.

A test should confirm three things. A car beyond the threshold gets recycled exactly once. A car within range stays active. The handler's active count goes down when a car is recycled.